Seeking or rewinding a replay jumps to the right frame, but the internal playback clock keeps its old value. Playback then resumes from the wrong time, and anything that reads the clock disagrees with the displayed index. Seeking should move the clock to the requested time.

Right now the public GoToIndex(float time) turns seconds into an index with RealTimeToIndex, hands that index to the private int overload, and raises OnReplayProgress. Its doc comment states outright that currentTime is left unchanged. RewindToIndex scales a normalized value into 0..LastReplayTime, converts it to an index, and rewinds each ReplayPlayerController. Neither method touches currentTime, so after a seek the clock still holds the pre-seek time. Whatever advances playback from currentTime probably snaps back or drifts relative to CurrentReplayIndex.

The fix is to assign currentTime before computing the index in both methods. In RewindToIndex I'll store the scaled time once and reuse it, so the clock and the index come from the same value. I'm leaving the private int overload alone. It has no time to work from, and turning an index back into a time would lose precision. The doc comment on GoToIndex needs updating to say currentTime is set. A test should seek to a time mid-replay and check that currentTime equals it. It should also rewind to a normalized value and check that currentTime equals that value times LastReplayTime, including the endpoints 0 and 1.